Several race tests start play by holding the mouse button for a single frame and then releasing it. That same three-step sequence is copied into the shared test base class and into individual tests. Each copy is one more place to fix if the way play starts ever changes. The tests should express "tap to start" once, with the same behaviour as today.

The shared GameTest helper starts a race by calling Input.SetMouseButton(true), running one Engine.Frame(), then calling Input.SetMouseButton(false). Two tests in RaceTests repeat those three lines themselves. One is the test that pauses, restarts, waits 1.1 seconds and crashes. The other loads "Levels" directly, then crashes and closes the continue canvas. Because these tests don't go through the race-starting helper, they carry their own copy of the tap.

I'll add a protected static Tap() to GameTest, with a short doc comment, that does exactly those three steps. The existing helper and both RaceTests call sites will use it. Making it static and protected means derived test classes can call it without an instance and nothing outside the tests can. The frame count and the order of press, frame and release stay identical, so no test's timing changes. The existing assertions, that Canvas_Continue_Crashed and Canvas_ScoreTable appear, already confirm the tap still starts play. It's worth checking other test classes for the same pattern.